When the chart builds its indicator and trading-system menus, an indicator or system with no menu category (null instead of empty) makes the menu build fail. Such items should be grouped like uncategorised ones, under the first-letter bucket or "Other", and the menu should still appear.

In CChart's menu-building loops, sCategory is taken straight from oInd.MenuCategory or oSystem.MenuCategory, and the next line calls sCategory.Length = 0. An empty string goes down the uncategorised branch, where items are bucketed by the first letter of their name. A Nothing value instead throws a NullReferenceException on .Length, and that aborts the whole menu. Some indicator or system objects probably leave MenuCategory unset. The system classes that gain constructors here, such as CSystemPATCHN5 and CSystemPATCAN5, never set a category.

I'll coalesce at the point of reading with If(x, String.Empty). That keeps the existing Length check and the bucketing logic unchanged in both loops. Forcing every indicator or system to set a default would mean touching many classes and could still miss one. A test should cover an indicator and a system whose MenuCategory is Nothing. Each should land in the same letter bucket as one whose category is empty, and the menu should build without an exception.